From .NET, callers of the GX wrapper cannot find out which file an open database (EDB) wrapper is bound to. We need a managed way to read that file name, so tools that work on a database can show, log or reopen it. The name should come back as a proper Unicode string.

Right now the EDB wrapper has no way to ask the engine for its file name, so managed code has to carry the path alongside the handle itself. I'll add a method that follows the same pattern as the other wrappers. It gets the shared session from CGX_NET.GetGeoGXHandle, calls Module.IGetName_EDB with a 4096-byte stackalloc buffer, throws CERROR when CHANDLE.CheckError reports an engine error, and decodes the result with CGX_NET.utf8 up to strlen. The EMAP wrapper gets a matching IGetName at the same time, so both stay alike.

I'm keeping the ref-string output because the rest of the API uses that style, and changing it here would make this one method odd. A name longer than 4096 bytes depends on the engine truncating it and null-terminating it, which I should check. The error check runs before decoding, so a failed call never reads the buffer. A test should confirm that a path with non-ASCII characters round-trips unchanged, and that calling the method on a disposed handle throws instead of returning junk.